The REST import endpoint needs to keep working now that the type of the request body on Args.Body is changing. It must still count the incoming rows and walk each one as an ImportSource, for both synchronous and asynchronous imports, so that imports keep succeeding.

Right now the import code uses Args.Body directly as a list. The row loop enumerates it as ImportSource items, resetting Existing and tracking rowindex. The later path reads Args.Body.Count to decide whether there is anything to import, before Args.Async decides whether to go async. Other files are changing alongside this one, and Args.Body probably no longer has a declared type that offers Count or indexed list semantics. Both uses therefore stop resolving.

I could change the declared type back, or switch to LINQ with Cast<ImportSource>() and Count(). I'd rather cast to System.Collections.IList at the two points of use. That is the smallest change, keeps the foreach cast to ImportSource as it is, and keeps Count as a cheap property read. The catch is that a body that is not an IList at runtime will throw an InvalidCastException. Also, count is read before HasBody is checked, so a null body still needs a look. Tests should post a list of rows and check that the count, the per-row enumeration and the async branch are unchanged.